Across the VelvoRia internals, key members have single- or two-letter names: the logger call `a`, the parse result codes `b` and `c`, the range bounds `c` and `d`, and port methods such as `ap`, `at` and `aq`. Nobody can tell what these mean without looking them up. The code paths in the printer port, command dispatch, printer control and firmware update should read clearly, with names that say what each member does. Behaviour must stay exactly the same.

In this printer-port class the status read gives up when `status` is null. It logs through `LogHelper.Create(this, 54).a(...)` and throws. The polling loop checks `result.ReturnCode == ParseResult.b`, counts statuses, and stops when `result.Range.d == data.Length` and at least two statuses have arrived. From the dispatcher I can tell what these members do. `b` is the success code, `c` is the failure code, and the range's `c`/`d` pair are the offset and the length, which are passed straight to `ReadBlockAsync`. So the new names are Log, Success, Failure, X and Y, and they match how the callers already use them.

I am only renaming. This is not a wrapper layer or extension methods. Every call site moves together, including the dispatcher, printer control and firmware updater, plus the port members that become GetStatusAsync, WriteAsync, ReadAsync and IsOpen. The comparisons must stay as they are, including `2 <= receivedCount`. Tests should check that the loop still ends only after a whole chunk is consumed and two statuses are seen, and that the timeout still throws `RequestTimedOut`. A build of the whole solution will find any reference I missed.